After a gacha draw, the result page shows the dropped units, but the player can't see what they actually got. The drops have no proper unit icons. Tapping a unit does nothing useful either, so there is no way to check its name or skill. The result page should show each drawn unit's icon. Tapping one should open that unit's detail, including name and skill, and tapping the detail should close it again.

Today PageGashaResult only wires the drop view's exit callback, which leaves the gacha event and closes the view. Nothing populates the drops with unit visuals, and nothing handles the unit-detail callback. DropViewController.OnClickDrop also never knew which drop was touched, so even a callback couldn't tell which unit to show. I'm making OnClickDrop take the tapped drop and record its index in tappedIndex. It only fires unitDetail when that index is valid, so a tap outside the list does nothing. On the result page I hook SetInitializedCallback so each drop gets a GashaResultItem built from the configured prefab and filled via SetItem. That relies on dvc.GetDrops() lining up index-for-index with ed.dropResultDataList, which I should double-check.

For the detail, I'm reusing a GashaCharaDetail referenced from the page data rather than instantiating one per tap. It starts hidden, is shown and initialized with the unit, its CharaDetail trimming and the selected gasha type, and a page-level OnClickGashaCharaDetail hides it. The prefab and detail references need assigning in the scene. A test should draw a unit, click "Drop_<chara_id>", and check that the detail's name, skill name and skill info match the drawn unit's data.